The policeman AI's bubble text and animation picks no longer match the regenerated config tables. The text types for the policeman are now named for what he is doing, keeping order and pacifying people, not for his mood. The policeman should pick his bubble lines and matching animations from these types again, so the project builds and he still keeps order or reassures people.

Today PolicemanAIDirector fills _bubbleTexts from OutHospitalBubbleTextTable by keeping the entries whose TextType is PoliceAngry or PoliceHappy. When a line is picked at random, it cross-fades to AS_KeepOrder for the angry case and AS_Reassure for the happy one. The GameConfig.TextType enum now names these two members KeepOrder and PacifyPeople. Other callers follow the same kind of rename, such as BubbleText becoming Whine in OutHospitalPatientAI and MainLine becoming Main for missions. So the old member names are probably gone and this file no longer compiles. I rename the members in both the filter and the switch and keep the animation pairing as it is: KeepOrder goes to AS_KeepOrder and PacifyPeople goes to AS_Reassure. I add using AlkaidEngine as many other files are doing, probably because helpers such as GetRandomItem or AnimationHash now live there.

One point still needs a look. The table data should actually tag the policeman rows with these two types. If it doesn't, _bubbleTexts ends up empty and the random pick has nothing to choose from. A test should load the table, check that both types are present, and check that each one triggers its matching animation.